The FD code sample view builds its property controls on a background thread while it loads. Windows Forms controls must be created and touched on the thread that owns the form, so this can lead to cross-thread errors, controls that behave oddly, or a view that does not appear properly. The controls should be built on the UI thread after background loading finishes, and the view should still show texts in the interface language.

Right now the BackgroundWorker is created once and started, and its DoWork handler sets the application and thread cultures to Manager.InterfaceCultureInfo. It then calls InitFDControls directly, so the controls are built on a pool thread. Only OnEnd_Loading guards itself with InvokeRequired and re-posts through Invoke. The control construction is not guarded the same way, and that is the cause of the problem: the controls end up created on a thread that does not own the form.

I want to keep the worker and its start-once behaviour, but move the control-building part into a RunWorkerCompleted handler. BackgroundWorker raises that event through the synchronization context that was current when RunWorkerAsync was called. That only helps if the call really comes from the UI thread, and I need to check the caller to be sure. Wrapping InitFDControls in Invoke inside DoWork would also work, but it would block the worker for no benefit. DoWork keeps the culture setup for the worker itself. The controls will now read their localized resources on the UI thread, so I should check that the UI thread already uses the interface culture, or the texts may come out in the default language. The InvokeRequired guard in OnEnd_Loading can stay, since it does no harm when the call is already on the UI thread. Its comment should no longer claim that the worker calls it.

For testing, I want to confirm that the controls are created with the form's thread as their owner. Opening the view should raise no cross-thread exceptions, calling it repeatedly while it loads should still do nothing, and the captions should appear in the interface language.